Car view arrays are indexed by bare numbers, such as slot 0 for the car, 1 for the colour and 6 for the rim, in the trend code and in the tutorial. Nobody can tell which slot means which part, and a misplaced index goes unnoticed. Each index should name the car part it reads.

After the walkthrough, the tutorial loops over Licence.mList. For each bought licence that has no trend yet, it adds the car to the office trends panel. It finds that trend with item.mCarView[0], compared against the licence's car. Trend uses the same convention: slot 0 is the car, 1 the colour, 2 and 3 detail and detail colour, 4 and 5 graffiti and its colour, 6 the rim, 7 the spoiler. These are scattered across the car comparison in Trend, the part-by-part match in CheckCar, and the cast to CarState before AddCar. I am replacing every one of these literals with (int)CarPart values. I considered named constants or a small accessor on CarView, but a CarPart enum keeps plain int[] indexing and needs the fewest changes across files.

The enum ordinals must match the current slots exactly, otherwise trend matching and the tutorial lookup quietly break. A test should build a car array, read it through each CarPart index, and check that CheckCar gives the same counts as before. Other CarView users probably still use raw indices and need a look.